The zero-amount skip in the book column loop uses a three-part condition whose comment claims all three tests must agree. It is hard to read and the redundancy obscures intent. Simplify it to a clear check that still skips boxed decimal zeros and nothing else.

Today the loop calls GetBookColumnValue and then skips the column when three tests hold together: value as decimal? equals zero, value is decimal, and the cast value equals zero. For a boxed decimal zero all three are true. For any non-decimal object the first test yields null, which compares false, so the column is not skipped there. That means the first test adds nothing. The last two already say exactly "this is a decimal and it is zero". The comment even says so, which makes the condition harder to trust, not easier.

I keep the is-check followed by the cast and drop the nullable comparison. I prefer that to keeping only the nullable form, because the explicit type test reads plainly. Behaviour stays the same for decimal zeros, non-zero decimals, and non-decimal values, and I trim the comment to match. A test should check that a boxed decimal zero is skipped, that a non-zero decimal is still posted to its month, and that a string or date value is not treated as a zero amount.